The certificate chain verification code compares its results against members of HostNameMatcher that have opaque names such as iie, iif and Q, and it calls host-name checks named v and I. A reader cannot tell from these names which value means success, an expired certificate or an untrusted root, or which check handles the common name and which handles alternative names. The verification logic should read clearly at each call site, with no change at all in behavior, return codes or error messages.

VerifyChainAsync starts with retval set to HostNameMatcher.iie and the message "OK". It switches to iif when a certificate is outside its validity period and to Q when verifier.Verify reports that the chain ends in an untrusted root. Later it checks the expected host against the subject name with HostNameMatcher.v and against the subject alt names with HostNameMatcher.I. The error strings next to each assignment already show what each value means, but the identifiers hide it. The same constants are used elsewhere as well. The handshake accept logic, the revocation logging and the TLS 1.3 key schedule all read iie or other one-letter members.

I want to rename the members themselves and not put comments at each use, because the names spread across several files. Renaming the HostNameMatcher members to ChainOk, ChainExpired, ChainUntrustedRoot, MatchesCommonName, MatchesAltName and other descriptive names fixes every caller at once. It is a purely nominal change, so every caller of the old names has to move with it. That covers the accept-verdict code, the OCSP/CRL status path, the record content-type check, the traffic-secret labels, the group lookups and the downgrade markers, and the rest of the project still needs a search for leftover references. The literal 275u assignments I leave alone. Their meaning is not pinned down by a member name here, so inventing one would be guesswork.

Nothing observable should shift. The numeric values, the order of the checks and the messages such as "Server name does not match server certificate" all stay as they are. A test should confirm three things. A valid chain still returns the success value with "OK". An expired certificate without flag bit 1 still yields the expired value. A host mismatch still yields 275 with the same message.